In the KDGrid1 data-source handler, the local variable holding the pieces of the split `Condition` value is named `str1`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly. Runtime behaviour must stay exactly the same.

KDGrid1_GetDataSource reads `Condition.Value`. If the value is empty, it splits "|" to get two empty strings. Otherwise it splits the value itself on '|'. It then passes elements 0 and 1 to dgItemList_GetDatasource. That array is called `str1`, which hides the fact that it holds the parts of the search condition. I'm renaming it to `conditionParts`. The variable is local, so the only references are the declaration and the call that indexes `[0]` and `[1]`. Nothing outside the method changes.

This is a pure rename. I'm deliberately leaving the logic alone, including the `.ToString()` on what is probably already a string. I'm also not fixing the fact that a non-empty value with no '|' yields a one-element array, so indexing `[1]` would fail. Changing that would alter behaviour and belongs in its own change. No new test is needed. Building the page and checking that the grid still loads with empty and two-part conditions is enough.